Two assignments in the USB download settings view end with a stray double semicolon: the one that saves the project-backup checkbox into InfoManager, and the one that restores the retain-backup checkbox. The code compiles, but it looks like a typo. It should be tidied up as part of a general cleanup of the download code, with no change in behavior.

In this view, the handler that reads CbxProjBackup writes the checked state to m_currUsbDevInfo.ProjBackup and to InfoManager.Instance.IsProjBackup. When the form loads settings, it restores CbxRetainBackup and CbxProjBackup from InfoManager. Two of those statements end in ";;". C# reads the second semicolon as an empty statement, so nothing runs differently. It is only noise that makes a reader wonder whether something was left out.

I am only removing the extra semicolons. The assignments stay as they are, with the same properties in the same order. The related cleanup in the download list code fixes the misspelled comments, renames the moniker field and drops an unused Find lookup and temp variable. Nothing here needs a new test. A build, plus a check that the backup checkboxes still save and restore their state, is enough to confirm behavior is unchanged.